The stage scenes we build in code for the stage tests are missing pieces the game's stage code expects. Capturing an insect asks for a capture effect prefab that is never registered. The nest has no animated model. Insects carry no sound component. The player's tank also spawns right at the origin of its actor. As a result, stage jobs such as agitating the nest, capturing ants or moving the tank around fail or behave unlike the real game. The built scenes should carry these parts so the tests exercise real behaviour.

Right now the registration block knows the skills, the ant0 insect and the Marker, but nothing named "prefabs/insectCaptureEffect". The capture path probably instantiates that by name, so it fails or errors in the engine. The nest is only a bare EntityStructureNest with a BoxCollider and an agitate radius. Its modelAnimator is never set, so anything that animates the nest when it is agitated or damaged probably hits a null. The Insect builder already gives the insect a Model child with an Animator, a Center and an empty weapons array. It gives no InsectSound, so sound calls on the insect have nothing to play through.

I'll fill these gaps the same way the file already builds its other parts, so each fix matches an existing pattern. The capture effect is registered like Marker, as an empty Make with no parent. The nest gets a Model child with an Animator, assigned through Set, the same way the insect's modelAnimator is wired. The insect gets an InsectSound whose source is an AudioSource added on the same object, so the component never has to find one itself. I also move the TankSpawn from Vector3.zero to z = -5 under the player's actor. Probably that keeps the fresh tank off whatever sits at the origin, and it gives the tank a clear place to start before the tests move it toward the nest at z = 60.

Alongside this, EntityTriggerAtFixedTime should fire its onTimeElapsed only once. Tests that run many frames past the trigger time would otherwise see it fire again and again. The tests should load stage_area1 from the prologue and check that the tank and insects spawn, that agitating the nest and capturing an ant raise no engine errors, and that a timed trigger fires exactly once.